In demo (fake connection) mode, the IP monitoring screen gets nothing: the code deserializes the literal "null" into its wrapper, so the result is null. Demo mode should show the sample AMT 2018 E/EG's IP monitoring data, meaning its servers, communication priority and per-server enable flags, the way the other demo screens do.

In the fake-connection branch, the code deserializes the JSON string "null" into an IpMonitoringWrapper. That returns null, so whatever consumes the result has no servers or priority to show, and probably fails on the null. The other demo branches I'm touching run the real Interpreter readers over zero-filled sample answers, two of them in place of hard-coded JSON. I'll do the same here instead of hand-writing a JSON blob. That keeps the demo data's shape in step with what the parser produces for a real panel.

So I build the wrapper with Interpreter.ReadIpMonitoringWrapper over a 92-byte SampleAnswer. I set CommunicationPriority from a one-byte flags answer. For each server I append the enable, GPRS and 3G flags from bits of that byte: bits 0, 2 and 6 go to Server1, and bits 1, 3 and 7 go to Server2. This relies on ReadIpMonitoringWrapper returning non-null Server1 and Server2 collections; I still need to check that. A test should pin down that demo mode returns a non-null wrapper in which each server has these three boolean items, all false when read from zeros.